Clearing out a folder in the scene editor throws whenever a hidden folder sits inside it. The walk skips hidden folders, so their parents are never empty and the delete fails. Cleanup should keep any folder that still holds hidden content and remove the rest without error.

RemoveTree walks dirName and deletes what the walk finds, skipping anything inside hidden folders. It collects directories in DirList and deletes them in reverse order so children go before parents. Then, if delSelf is set, it deletes dirName itself when it exists. Directory.Delete without the recursive flag requires an empty folder, so any folder holding a hidden entry the walk left alone makes that call throw. That can happen in the DirList loop, and again for dirName under delSelf. The doc comment even says Directory.Delete requires it to be empty, which puts the burden on the caller.

I don't want recursive delete, because that would wipe the hidden content the walk deliberately leaves alone. Instead, before each Directory.Delete I check Directory.GetFileSystemEntries and delete only when the folder is empty. A folder that still holds hidden entries stays, and so do its ancestors, since they are not empty either. I'll also rewrite the summary to say delSelf removes dirName only when nothing is left in it. A test should build a tree with a hidden subfolder containing a file, run RemoveTree with delSelf true, and check two things: no exception is thrown, and the hidden folder and its parents survive while the other folders are gone.